The per-store report row counts transactions in two parallel ways. Receipts from the row's own location are tracked in a public list of receipt numbers, and receipts from other locations are tracked in a separate private set. Both Update overloads repeat the same two-branch check.

The rule is really one rule: each distinct receipt, identified by its location and receipt number, counts once. The bookkeeping should follow that single rule so it cannot drift. The row should also stop exposing a settable list that outside code could replace or null. Transaction counts must not change.

Right now both constructors set LocalTransCount to 1 and seed ReceiptNumList with the first line's ReceiptNum. Neither puts anything into mOtherReceiptKeys. Each Update overload then takes one of two paths. If the line's LocationId equals the row's LocationId and the number is not yet in ReceiptNumList, it adds the number and increments the count. If the location differs, it tries to add "location|number" to mOtherReceiptKeys and increments only when that add succeeds. Both paths deduplicate by location plus receipt number; they just store it differently.

I want a single HashSet of "LocationId|ReceiptNum" keys. The constructors seed it with the first line's key. Each Update increments LocalTransCount exactly when the add succeeds. The first line's location is the row's LocationId, so seeding with its key matches the old seeding of ReceiptNumList. This also removes the count's dependence on the public LocationId setter. Before, changing LocationId after construction would move receipts between the two paths. Now the count depends only on the data. I'm keeping the "|" composite key that mOtherReceiptKeys already uses rather than inventing a new key shape. I'm renaming the set to mReceiptKeys because it no longer holds only other locations.

On edge cases, a null ReceiptNum becomes "loc|". It is still deduplicated, as it was when List<long?>.Contains matched null. A null LocationId becomes "|num", which is also consistent. Removing the public ReceiptNumList property is a visible API change. I still need to search the project for any reader or writer of it before dropping it. The comment above the check in the first Update still describes the behaviour correctly. The constructor comment needs to name the new set.

Tests should cover several cases for a row built from one line: a second line with the same location and receipt number leaves the count at 1, and a different number at the same location raises it to 2. The same number from another location counts once, and repeating it again does not count. Both Update overloads should behave identically.